The Connection, Complaint and Registration pages call ToString() on dropdown SelectedValue before converting it to a number. SelectedValue is already a string, so the extra call is noise. I want these conversions simplified to match plain string parsing, with no change in behaviour.

In the Connection page, the submit handler fills bc.con_pin from ddlcon_area.SelectedValue and bc.app_cid from ddlapp_city.SelectedValue. Each time it calls ToString() on SelectedValue before handing it to Convert.ToInt64 or Convert.ToInt32. SelectedValue on a list control is already a string, so ToString() returns the same string and only adds clutter. The Complaint page's ddlapp_city conversion and the Registration page's ddlcity conversion use the same pattern. I'm cleaning all of them up together so the code stays consistent. I'm not switching to int.Parse or TryParse here, because that would change how bad input fails, and this is meant to be a cleanup only.

For edge cases: when nothing is selected, SelectedValue is probably an empty string rather than null. Convert then throws a FormatException whether or not ToString() is there, so failure behaviour stays the same. A test should submit each form with a valid selection and check that the same numeric ids are stored as before.